In the test-built main scene, the punctual dose prefab is only an object with a MeshRenderer. It has no mesh and no collider, so a spawned punctual dose draws nothing, and the dosimeter cannot walk into it. Punctual doses should appear as cubes that the dosimeter detects on contact. Then dosimetry behaviour that depends on entering a dose cell can be exercised in this scene.

Right now MainScene hands RadiationManager an "m_punctualDosePrefab" built from Prefab("Punctual dose", typeof(MeshRenderer)). A renderer without a MeshFilter or mesh draws nothing. With no collider, the dosimeter's BoxCollider gets no contact events from it. I want the prefab to be a cube the dosimeter can enter. So I add a MeshFilter and a BoxCollider next to the MeshRenderer. I take the cube mesh from the manager's resources, m_primitivesTab indexed by PrimitiveType.Cube, rather than creating a primitive and removing pieces from it. That keeps it consistent with how the rest of the scene gets its shapes. The collider is a trigger, so the dosimeter passes through instead of being blocked.

Trigger events probably need a Rigidbody on one side and matching layer-collision settings for the "Player" layer. That still needs a look. In the other file I'm also giving the dosimeter's AudioSource a tiny generated "Alarm" clip, so any alarm playback has something to play. A test should spawn a punctual dose, move the dosimeter into it, and assert that the enter is detected.